An AlrenixAnimationActivator ignores its own curveOffset, delay and duration whenever its first animation comes from OnEnable. An activator that is disabled and re-enabled and then animated with DoAnimate never fires OnStarted or OnFinished. Activators should always animate with their configured overrides and reliably relay start and finish events, whether they play on enable or are triggered from code.

Right now OnEnable reallocates tempLerps as an empty array and, when OnEnabledForward is set, calls Animate on each multi-animator. That reaches GetAnimation, which creates the missing wrapper with zero overrides, so the activator's curveOffset, delay and duration are lost. Start then attaches the relay listeners only to wrappers already in the slots. Those slots are still null unless a DoAnimate call filled them first, and null slots are skipped. A later re-enable also throws away the stored wrappers. As a result an activator that was only enabled never gets relays on the wrappers that later calls animate.

The fix is for OnEnable to fill every slot itself with CreateAnimation(gameObject, curveOffset, delay, duration) before anything can reach GetAnimation. It runs before Start, before the OnEnabled animations, and before OnDisable. The multi-animators keep the wrapper for this object, so Start hooks the same wrappers that every later call animates. Patching GetAnimation to guess the overrides would be the other route, but the activator is the thing that knows its fields. I need to update the tempLerps and Start comments to match.

The test uses one shared multi-animator with a 0.5s base and two activators set to a 0.2s duration. The OnEnable one must reach full scale after 0.25s, which can only happen if the override applied. The other is toggled off and on before its first animation, then run through DoAnimate. It should also reach scale 2 and fire exactly one start and one finish.